When a song's favourite state is toggled, only the global favourites listeners find out. A view bound to one particular song (or to the SongData built from it) cannot follow that song's favourite state. Such views should be told when that song's favourite state changes, so that they stay current.

Today the favourite-change notice on Song is the oddly named RECWNae. It only calls FavoriteSongs.NotifyToggled(this), which broadcasts to the favourites listeners. IsFavoriteSong reads SongDataManager.Instance.IsSongFavorited(this) each time, so the value is always current. What is missing is a per-song signal. A cell showing one song would otherwise have to subscribe to the global notice and filter by song. I am giving Song an IPropertyChangedNotifier implementation instead: a plain Action PropertyChanged event, raised from RECWNae after the global notice, with a null check so that a song with no listeners does nothing.

SongData has to follow. Its IsFavoriteSong forwards to Song, so its event should forward add and remove to Song.PropertyChanged rather than keep a separate event. SongData holds no changing state of its own. A test should toggle a favourite and check two things: a handler attached through either Song or SongData fires once, and after the handler is removed through SongData it no longer fires.